The tests that build the yearly event schedule grid pass an empty holiday list, so holidays never show up in the test data. That leaves holiday handling untested and unlike real runs. The tests should use the project's real holiday data instead.

Right now this test builds `yotei` by calling `GetGridDataOfGyoujiYoteiXML` with an empty root element and a freshly made, empty `List<HolidayData>`. So whatever the schedule logic does with holidays is never exercised, and the grid that feeds `GetGridDataOfSyuan` and `PastDataOfJikanwari` probably differs from production for weeks that contain a holiday. The logic object already offers `GetHolidayData()`. Calling that keeps the test close to how the app itself gets holidays, and I don't have to hand-build a fixture list that would drift from the real source.

The same empty-list pattern shows up in several other test files, some calling `GetGridDataOfGyoujiYoteiXML` and some calling `GetGridDataOfGyoujiYotei`, so I'll switch them all together to keep them consistent. One edge case is whether `GetHolidayData()` needs any setup or data access in a test context, and I still need to check that. Once holidays are real, expected values in assertions may move for holiday dates, such as the Tuesday "書写" check elsewhere, so those tests should be rerun and their expectations confirmed.